When the raid room lookup fails or finds no room, the transfer flow still tries to enter the map with a room id of 0. The user should instead get an error message, and the transfer window should close, rather than being sent into an invalid room.

Right now the coroutine shows the connect dialog and calls CommonApi.UserRaidListRoomStart with a callback that stores arg1 into room_uid. It then deletes the dialog and passes room_uid straight to CommonApi.PvpEnterMap. room_uid starts at 0L and stays there if the callback never fires or reports no room. The existing comment even admits that the result goes unchecked. So a failed lookup becomes an attempt to enter room 0.

I'll treat room_uid == 0L as the failure signal, since it is the only value the code actually keeps. After the connect dialog is removed, I'll show an OkWindowExec with the ST4330 string under the SystemUI1 title. Its callback will call WindowClose, while the coroutine ends right after the window is created with yield break, so PvpEnterMap is never reached. I'm not inspecting arg2; whether it carries a more specific error code probably deserves a look later. The comment needs rewording to match.

A test should cover two cases. With the callback absent or returning 0, the error window appears and PvpEnterMap is not called. With a nonzero uid, entry proceeds as before.